The reply and fault builders assemble their XML by string concatenation. The common header fields (Sender, ReferenceID, TabID, CreationDateTime, RequesterLocalConnection) and values such as the method name, fault text and Version attribute go in unchanged. If a caller's value contains characters like &, < or a quote, the reply is not well-formed XML and the client cannot parse it. Every caller-supplied value should come out as proper XML text, so replies and faults always parse and read back with the same value the caller sent.

createCommonResponseParameters writes five elements by concatenating raw getter results into the StringBuilder. Sender, ReferenceID and CreationDateTime are always written. TabID is written only when it is non-null and not just whitespace. RequesterLocalConnection becomes the literal "null" when it is null or empty. None of these values is escaped, and the doc comment says so outright. So one ampersand or angle bracket in a sender name or local connection string breaks the whole document. Every builder that calls this shares the problem. The builders also write their own unescaped Method, FaultString, Version and some ReturnValue values.

I could rewrite the builders on XmlWriter or XDocument, since System.Xml is already imported. That would reshape every createResponse and createFault and risk small formatting changes the clients may depend on, such as the newlines, the tab indentation and the "Version = " spacing. Wrapping each interpolated value in SecurityElement.Escape keeps the output byte-for-byte the same for ordinary input. It escapes &, <, >, " and ', so it also works inside the double-quoted Version attribute. It returns null for null input, and concatenation turns that into an empty string, which is what happens today. The TabID and local-connection checks run on the raw values, so their behaviour stays the same. I'll update the doc comment to match.

Each builder needs the same treatment, and System.Security has to be imported where it is used. FaultCode is left as is. A few ReturnValue sites that carry prebuilt response text probably still need a look to decide whether they hold markup. Tests should feed a bean whose fields contain all five special characters, parse the result with XmlDocument, and check that each element's text matches the input. They should also confirm that a whitespace TabID is still omitted and that a null local connection still yields "null".